The native WebRTC call tests cover video frames but nothing checks the raw audio path. When raw audio access is turned on in the media config, we need to know that the listener actually receives audio frame events in the expected format. We also need to know that volume changes take effect on those frames. This applies both to the listener lowering a specific remote peer's volume and to the caller changing the volume of its own outgoing stream. Without coverage, regressions in raw audio delivery or volume handling go unnoticed.

The test class already has a video test that sets up two native calls through one factory and waits on a recorder. It asserts frame dimensions such as a height of 120. I want a matching audio test. The listener gets a NativeMediaConfig with AudioOptions.rawAudioAccess set to true, then listens on a fixed address, and the caller calls it. I wait for WaitForIncomingCall and then for two CallAccepted events, one for each side. After that, the recorder should start seeing AudioFramesUpdate events for the listener.

The first frames may well be silence while the connection ramps up. So instead of taking the first event, I wait with a predicate for a non-silent frame. I define silence as every byte of the buffer being zero. On that frame I pin the format: 16 bits per sample, 48000 Hz, one channel, 480 frames, and a 960-byte buffer. 480 frames of 16-bit mono is 960 bytes, so the buffer size is consistent. These are the 10 ms chunks I expect from the native side, and the values are probably worth double-checking against the native audio sink.

For volume, I read the ConnectionId from the audio event and call listener.SetVolume(0, peerId). Then I wait until a silent frame appears. Setting the volume back to 1 should bring non-silent frames back. Separately, the caller calls SetVolume(0, ConnectionId.INVALID), which probably means its own stream, and the listener should again see silence. The waits are condition-based rather than checks on the next frame, because volume changes may take a few frames to apply. The whole test relies on a media source producing non-zero audio on the caller. It also assumes the recorder's WaitFor accepts a predicate overload, which needs a look.